When loading the saved coin and gem totals in ObstacleDetection, the code wraps each read in an explicit int cast that does nothing useful and clutters the startup logic. I'd like this cleaned up, along with similar noise elsewhere, without any change in behaviour.

Right now, for both "totalCoinScore" and "totalGemsScore", the code checks CryptograpicEncryption.HasKey. If the key exists, it reads the value with GetInt and casts the result to int. If not, it sets the total to 0. The cast is probably redundant because GetInt most likely already returns an int. I still need to confirm its signature first. If it returned a wider or floating type, the cast would be doing real narrowing, and dropping it would no longer compile. Once that is confirmed, I simply drop the cast.

I'm keeping the HasKey/else structure rather than folding it into a ternary or a default-value read. The scope stays tight, and the comment stating that a missing saved total starts at 0 stays accurate. This fits the other tidy-ups: returning pools directly instead of through temporary variables, and dropping an `as GameObject` after Instantiate. A test should check that a stored total is loaded unchanged and that a missing key still yields 0 for both coins and gems.